The end-to-end tests for the character Status/Info screen check only that it opens on the right character. Nothing covers what a player actually does there: taking equipment off, best-equip, changing job, or making someone leader. Each of these sends a server request and then refreshes the data and the labels, so a regression would go unnoticed. I want scenario tests covering unmounting a weapon and best-equipping, a job change plus a locked job that cannot be chosen, and a leader change plus a repeat request for the current leader that should send nothing.

The fixture already drives the game through m_Game.Run with scripted commands ("send X Y", "frames N", "wait"). It reads labels through Label and checks SYSceneManager.Instance.nowLayerIndex. The existing test goes Menu → Status → the thief's Info and asserts the name "Thief". None of the actions on the Info screen are exercised: equipment_unmount, equipment_mount, character_job_change and character_leader_change. Each one changes SYGameDataManager state and the displayed stats, and today nothing checks either.

Every new scenario starts from the same place, so I want a small Info() helper. It opens the menu and Status, clicks OnCharacterInfoClick, and dismisses PopupTutorial_Ex_01. That tutorial shows on the first visit and would otherwise sit on top of the screen. The helper asserts "Thief" so that a broken navigation fails at the start and not inside a later assertion. To read equipment state I'll scan getEquipmentMountList() for the row whose character_id matches. The rows come back as Dictionary<string, object>, which is why I need the System.Collections.Generic import. I compare values as strings via ToString(), because the stored types may be numbers or strings depending on how the packet was parsed, and string comparison avoids depending on that.

For equipment I'll open the weapon slot popup and press equip there. On a slot that is already filled, that should unmount, so the thief's weapon becomes "0" and Atk drops to 10. Best equip should then mount ids 4, 5 and 6 into weapon, armor and helmet, giving Atk 19 and Def 18. I'm taking these numbers from the test fixture data, and they need checking against the seeded save before I rely on them. I also want the edge case where a piece is worn by someone else. Opening "Short Sword" through ItemEquipUI's info should show the popup with buttonEquip inactive, so the player can't take it from another character.

For jobs, the thief's list shows Mage as locked, so PopupJobInfoUI's buttonChange must be hidden. Then I cancel, step left to the priest with OnLeftClick, open Mage and change. After that, CharacterInfo should report job "MGC" for CHARA0002 and the job label should start with "Mage". I use StartsWith because the label probably carries a level or suffix after the job name.

For leader, I step left to the priest and make her leader. CHARA0002 should get leader "1" and CHARA0001 should drop to "0". The screen should then restart from her, since the leader comes first in the list. The negative case is asking again for the leader she already is. I'll use WebConnector.Instance.IsSendPacket to show that the first request went out and the second did not. That assumes IsSendPacket reflects the most recent action and is not a sticky flag. I need to check that, and if it is sticky the client may need a guard that skips the request.

Other files probably change too: the screens may need public hooks such as buttonEquip and buttonChange exposed, the fake server has to answer these four packets, and the seed data has to contain the expected items and jobs. The tests should pin down both sides of each action: the data store after the response, and the visible labels after the refresh. Checking both catches a screen that fails to redraw even when the data is correct.